Three problems in the dictionary code. Dataset loading fails silently, so the user sees an empty or partial dictionary with no explanation. Creating a new description, after a failure has already been rolled back, still commits on a closed connection and returns null. Setting a record as the default can leave the database out of step with the dataset. Errors should be visible, and the default flag should end up set consistently.

Right now the block that sets the XZaklady primary key and calls KPSlKOrg.DajObszarSlownika has an empty catch. Any failure there disappears, and the form just shows incomplete data. I'll catch Exception and show ex.Message in a MessageBox so the user at least learns that loading failed. In the create-description method the catch already rolls back with ZamknijTransakcje(false) and closes the connection. Execution then falls through to ZamknijTransakcje(true) and ZamknijPolaczenie again, on a connection that is already closed. The comment there even admits it and says a null result is then returned. Returning null straight from the catch keeps the result the same and stops the commit from running after a rollback. I'll reword the comment to match.

In the set-default method, kpsl.domyslny = true and kpsl.Modyfikuj() currently run at the very end, after both the database clearing loop and the dataset loop. I'll move them to just after the clearing loop and before the MiejscaPracy dataset loop. The chosen record is still written after the others are cleared, so its flag isn't overwritten. If Modyfikuj throws, the dataset hasn't been changed yet. The dataset loop's exact condition for keeping Domyslny on the chosen row still needs a look so it matches. A test should check that exactly one record is default in both the database and the dataset after the call. Another test should check that a failed description insert returns null without a second commit.